Two decoding bugs need fixing. InitLimit_I reads its two-character flag field as decimal, so hex flag values such as "2A" either fail to parse or set the wrong phase-overflow bits. CalcVectorAngle gives π/2 for any vector with zero real part, so vectors pointing along the negative imaginary axis get an angle 180° off. Both are wrong in decoded device data.

InitLimit_I takes the flag pair at offset 6 and runs Convert.ToInt32(flags) with no base, so it parses as decimal. It then tests the same bits 5..3 that InitLimit tests, and its own comment says InitLimit reads that pair as hex. For a decimal parse, "20" becomes 20, not 0x20, so the bit tests come out wrong, and a pair containing A–F throws outright. The smallest fix is to parse with base 16, so both methods read the field the same way. Sharing one helper would also work, but only this one conversion differs.

In CalcVectorAngle the Re == 0 branch always sets π/2. I want −π/2 when Im < 0, which the normalization at the end of the method probably maps to 3π/2. That mapping still needs a check. If Im is also 0 the angle stays π/2. Tests should pin the flag pair "38" (all three phases flagged) and "2A", and check a zero-real vector with negative imaginary part against 3π/2.